The game form's code is hard to follow because many names do not say what they hold. The picReady click handler has a default designer name. The word-lookup result and its point value are called score and flag. The polled leader name and score are called message and count. Boolean flags carry an integer prefix, a string status has an integer prefix, and the consonant table is called icons. The letter picks also hard-code the table sizes. I want the names to match their meaning and the sizes to follow the tables, with no change in behaviour.

Today the form works, but reading it is a puzzle. The picReady picture box routes its Click to pictureBox1_Click_1, which plays the button click and calls ImReady. SetGameStatus takes a string named iStatus and compares it to "1" and "2". In CheckWord, iScore holds the record index that FindRecord returns for the word list of the matching length, and iFlag holds the points from settings.score3 through score8. In ThreadTask, the polling loop passes iCount and sMsg by ref into GetGameStatus and then hands them to the delegate as the top score and top name. The recursive path search in FindWord and ColorIt, and the caller that loops over start cells, all use a bool named iFound.

None of this is a bug, but each name points the wrong way. The prefix convention in this file is i for int, s for string and b for bool, and these names break it. The delegate declaration already calls its first two parameters sTopName and sTopScore, so the thread's locals should match. Resources are reached through GlobalInst._r, and the underscore name hides what it is. I will rename the member to resources. That rename has to happen on GlobalInst itself and at every other use in the project, which still needs a look beyond this form.

In Randomize, the vowel and consonant picks call rnd.Next(5) and rnd.Next(21) against arrays of exactly 5 and 21 entries. Switching to vowels.Length and consonants.Length keeps the draws identical, because Next takes an exclusive upper bound either way. It also means a later edit to either table cannot quietly skip letters or run past the end. I considered keeping the literals with a comment, but tying the bound to the array is the smaller and sturdier fix. The array named icons becomes consonants, since it holds consonant character codes and has nothing to do with icons.

The handler rename has a second half. The InitializeComponent wiring for picReady.Click must point at picReady_Click, or the form will not compile. The delegate declaration elsewhere renames iStatus to sStatus to match the method. Parameter names on a delegate do not affect Invoke, so this is only for consistency. The stray double semicolon after picReady.Visible = true goes too.

Everything else stays put. The order of arguments to GetGameStatus and to the Invoke array is unchanged, so the name still lands in the first slot and the score in the second. CheckWord keeps its lengths 3 to 8, its early return for other lengths, and the order of its checks. I am renaming the variables in those conditions and nothing more. The search keeps its neighbour order and its short-circuit on the first found path. I am deliberately not touching logic in the same pass, so that any behaviour difference in review would be a mistake.

A test should pin down that nothing moved. Clicking picReady should still play the click and call ImReady. A status of "1" should still show the losing marker and turn lblTopName red, and "2" should show the winning marker. Randomize should, over many draws, produce every one of the five vowels and twenty-one consonants and never go out of range. With a seeded Random, the grid should be identical before and after. A found word of each length should add the matching score setting to both iscore and iscoretot.